When a scrollable panel is scrolled sideways and the user presses Page Down or Page Up, the view jumps back horizontally or goes to the wrong horizontal spot. Page keys should move the view 50 pixels vertically and leave the horizontal scroll position where it is.

The key handler reads AutoScrollPosition, which comes back negative, and builds a new point to assign. The comment above the Page Down branch already says the getter is negative and the setter wants a positive value. The Y coordinate is negated before 50 is added or subtracted, but X is passed through as read. When the panel has a horizontal offset, the setter gets a negative X. That does not preserve the current horizontal position. The two branches handle Keys.Next and Keys.Prior.

The fix is to negate X the same way as Y in both branches. The Y arithmetic stays the same. At zero horizontal scroll, negating changes nothing, so only scrolled panels behave differently. The same pattern appears in several other controls and should be fixed to match. One of those uses Keys.PageUp instead of Prior, and a few also return after setting e.Handled. A test should scroll a panel right and press Page Down and then Page Up. It should then check that the X offset has not changed and that Y has moved by 50 each time.